Answer buttons in the trivia game describe their result in terms that mix up two ideas: whether an option is the right answer and whether the player picked it. An option the player never touched is labelled "incorrect" just like a wrong pick. Now that each answer button shows a distinct marker for a correct pick, a wrong pick and the right answer the player missed, the states need to say exactly that. Before a question is answered every option should look neutral. Afterwards, for both true/false and four-option questions, each option should show which of those four situations applies to it.

Today TriviaTurnController drives each TriviaAnswerController through a nested enum, TriviaAnswerState, with DEFAULT, CORRECT, INCORRECT, INCORRECT_RIGHT_ANSWER and INCORRECT_WRONG_ANSWER. When a question is shown, the visible buttons are reset to DEFAULT. After an answer, the true/false path branches on whether the player was right and on correctAnswer. The multiple-choice path loops over the options and compares answerIndex with correctIndex and responseIndex to pick a state.

The names do not line up with what the buttons must now show. The answer button now has three separate markers: correctSelection, incorrectSelection and correctNotSelected, plus its box edge and label. "INCORRECT" is used for an option that is neither the right answer nor the player's pick, which is really "not selected". "INCORRECT_WRONG_ANSWER" is the player's wrong pick, and "INCORRECT_RIGHT_ANSWER" is the correct option the player missed. I want each state to name what happened to that option from the player's side, so the controller's marker logic reads one-to-one with the states.

I am reworking TriviaAnswerController so it exposes its states as named values on the controller itself: unanswered, answered-correct, answered-incorrect, correct-not-selected and unselected. I am not keeping the nested enum and only renaming its members. The controller owns which marker goes with which state, and callers should refer to those values the same way the controller does. Whether these end up as constants or some other form, this file only needs to change the names it passes to SetState. The branching logic stays exactly as it is.

The mapping has to stay faithful in every branch. In true/false, when the player is right, the chosen option gets answered-correct and the other gets unselected. Under the old naming the other option got INCORRECT, which would wrongly read as a wrong pick. When the player is wrong, the correct option gets correct-not-selected and the picked one gets answered-incorrect, in both directions of correctAnswer. In multiple choice, the first test (answerIndex equals both correctIndex and responseIndex) must come before the two single comparisons, or a correct pick would be shown as a missed right answer. That ordering is unchanged. The reset before each question still matters because the same buttons are reused. Leftover markers from the last question must clear, so the reset now goes to the unanswered state. Whether the hidden set of buttons is reset elsewhere still needs a look.

Other code has to change alongside this. TriviaAnswerController must gain the new state values and make SetState toggle the three markers and edge. The screen builder already wires correctSelection, incorrectSelection and correctNotSelected onto each button. Any other reference to TriviaAnswerState elsewhere in the project would stop compiling, so I should search for it.

A test should pin down the marker shown for each option in every case. For true/false, that means all four combinations of player right or wrong and correctAnswer true or false. For multiple choice, check a correct pick: exactly one answered-correct and three unselected. Check a wrong pick: one correct-not-selected, one answered-incorrect and two unselected. Finally, check that showing the next question returns every visible option to the unanswered look with no marker active.